The client user controls for master-data records, such as the torlalio series editor, still reference their entity types through the SYSATIX.Entity namespace. They also pull in several using directives the file does not need, among them the G2 database-access and resource namespaces and SYSATIX.Common. The entity classes are now meant to be taken from BRAMENEX.Entity. Every one of these controls should declare, accept, expose and bind that entity type, and should stop depending on the old common and data-access libraries. This keeps the client build consistent with where the entities actually live.

Right now ctlMTTorlalioSeries keeps its backing field as SYSATIX.Entity.MTTorlalioSeries and takes that type in its constructor. The public Entity property uses the same type, and OnLoadEx passes typeof(SYSATIX.Entity.MTTorlalioSeries) to Binding. The entity type is now meant to come from BRAMENEX.Entity, so all four places have to name the new fully qualified type. They have to agree with each other. If the field and property move but the Binding call keeps the old typeof, binding would probably describe a type that does not match the bound object, and callers passing the new entity would fail to compile.

I'm replacing the fully qualified names instead of adding a using for BRAMENEX.Entity. The file already imports SYSATIX.Entity, and a second import could make a bare MTTorlalioSeries ambiguous. The explicit prefix keeps each reference unambiguous. I'm also dropping G2.DbAccess, G2.DbAccess.Common, G2.Resource and SYSATIX.Common from this file. I still need to confirm that nothing else in it resolves through those namespaces. SYSATIX.Entity stays imported, and the lookup providers under SYSATIX.Client.Provider are untouched.

The same rewrite goes into the sibling controls: the other ctlMTTorlalioSeries, ctlOGCompany, ctlMTEngineModels and ctlMTTorlalioCategory. In ctlMTEngineModels, the AuthorizProvider calls move from SYSATIX.Common.Authoriz to ALLATRO.UI.Authorize. Callers that construct these controls or read Entity will need the BRAMENEX types, and those still need a look. The null-Entity path is unchanged: binding is skipped and the lookups still load. A test should build a control from a BRAMENEX.Entity.MTTorlalioSeries and check that the editors bind and that edit mode is honored. It should also check that a null entity still loads without binding.